If a user picks a layer image that isn't really an image, the editor fails at the point of loading the bitmap. One example is a text file saved as "notes.png". A WebP file that is corrupt fails the same way. The editor should not throw in this case. The layer should simply stay as it was, keeping its previous file, label and texture, so a mistaken pick doesn't disrupt editing.

LoadBitmapFromAsset copies the file into a MemoryStream and builds a Bitmap from it. For ".webp" it first has ImageSharp decode the file and re-encode it as PNG. Neither branch guards anything. GDI+ rejects bytes it can't read by throwing ArgumentException from the Bitmap constructor. A WebP file ImageSharp can't parse throws ImageSharp's own format exception, and that probably surfaces straight through the layer-open handler. I want the helper to report an undecodable file by returning null and to document that in the summary. Every caller can then decide what "no image" means, with no need for each one to know about two libraries' exception types.

The catch should cover only ArgumentException and ImageFormatException. A missing file or an access error is a different problem and should still throw. The callers that use the return value still need a look, to make sure they check for null and leave the layer's FilePath, label and texture alone. The test should write plain text to a ".png", choose it for an existing layer, and assert that the layer still points at the earlier image and the label still reads its old name.